Sorting a list of exam topics or topic options leaves them in the wrong order. Their comparison ignores the order fields, so lists keep their original or an arbitrary order. Topics should sort by ExamOrder and options by OptionOrder, so that exams display questions and answers in the intended sequence.

Both ExamTopic and ExamTopicOption implement CompareTo through a cast with `as`. When the cast fails the method returns 0, which is fine. When it succeeds, though, it always returns 1. That breaks the comparison contract: a.CompareTo(b) and b.CompareTo(a) both claim "greater", so List.Sort can produce any order, or even complain about an inconsistent comparer. The fix is to delegate to the integer order fields, ExamOrder.CompareTo(m.ExamOrder) and OptionOrder.CompareTo(m.OptionOrder). That is simpler than writing a separate IComparer, and existing Sort() calls keep working without changes. I leave the null/foreign-type path returning 0.

The test should build 20 items in reverse order for each type, call Sort(), and assert the result is ascending. Twenty is above the small-array threshold, so the sort goes beyond a trivial case. It should also pin down that comparing a topic with an option returns 0 in both directions.